When AnalysisTop receives a topology whose key matches no known layout config, the current layout is dropped and CurTopoConfig becomes null, so the later index lookup throws. An unknown key should instead leave the current layout and its objects fully in place.

Right now, when topo.Topokey differs from the current config's TopoKey, AnalysisTop assigns the result of TopoConfigs.Find straight to BasicConfig.CurTopoConfig. It then guards InitParam, InitNotifyValue and RegeditFilter with a null check. When nothing matches, the rebuild is skipped, but CurTopoConfig has already been overwritten with null. The parameter objects from the old layout stay, yet the config they belong to is gone, so the index lookup further down throws. The existing comment even says as much.

The fix is to do the lookup into a local and assign CurTopoConfig only inside the non-null branch. An unknown key then keeps the old layout and its objects together. I'm not adding a fallback or an exception, because keeping the old state matches what already happens to the objects. I'll update the comment to match. A test should load a file with an unknown key such as 12345 and assert that CurTopoConfig is the same instance as before.